The game's text view and the test helpers each render scroller rows in their own way, and the two have drifted apart. The game's view appends " | done" when an achievement's Done image is enabled. The tests' row helper does not, so the achievement test patches the mark back on by hand, looking up a global "Done" object. I want a single definition of what a shown row reads as, so tests assert exactly what a player would see.

Right now the game's text dump builds each scroller row inline. It joins the non-empty Text components under the cell with " | ". It then appends " | done" if any child Image is named "Done" and enabled. The test base class has its own Rows helper that only joins the texts. So the achievement test in RuleTests adds the done mark itself by calling GameObject.Find("Done"). That lookup is global: it finds whichever "Done" object comes first, not necessarily the one in row 0. That is fragile once several achievements are listed.

I'll pull the row rendering out into a public static method on Game that takes an EnhancedScrollerCellView. The dump will call it per shown cell, keeping the "row i: " prefix. The test Rows helper will simply map shownCells through it. I prefer this to copying the done check into the test helper, because a second copy would drift again. The achievement assertion then becomes a plain comparison of Rows(...)[0] against "Collect 50 fires | done". One side effect: rows in other scrollers, as seen by tests, will now also pick up " | done" if they contain an enabled Done image. Existing row assertions probably have none, but they still need a check. The test should pin down that the mark comes from the row's own child image, and that empty texts are still skipped.